When saving the dock layout fails partway, for example if serializing the layout or the pane view state throws, the error is logged but the layout files that were already opened stay open. Later saves or loads of the same layout can then hit locked files. A failed save should release whatever files it had opened, while successful saves should behave as they do now.

Today the save method opens the layout file with File.Create into a local declared inside the try, hands it to Dock.SaveLayout, builds the view-state dictionary, and opens a second file for the XmlSerializer. The comment says flushing and closing happen off the calling thread, so on the success path the streams deliberately stay open and are closed later. If anything throws after either File.Create, though, the catch only logs, settles the waiting callers and clears the gate. The streams are scoped to the try, so the catch cannot reach them, and the open handles are never closed. I will declare both streams as null before the try, assign them inside it, and close each with a null-conditional call in the catch.

I am not using a using block or a finally, because either one would close the streams on the success path too, before the deferred flush runs. The null checks cover a failure before one or both files exist, such as File.Create itself throwing. A test should make the serializer or SaveLayout throw, then confirm the layout file can be reopened for writing. It should also confirm that a successful save still closes its streams only through the deferred path.